The shared SQLite helper can open a connection but gives callers no simple way to run a statement or a query with bound parameter values. Business-logic classes, such as the upcoming DutyBIMRelation read/write class, need to insert, delete and look up rows by field values without building SQL by hand. They also need null field values stored as database NULLs.

Right now the helper only exposes OpenConnection, which builds a SqliteConnection from ConnectionString and opens it. Every caller would have to manage the connection, command and reader itself. The new DutyBIMRelation BLL class builds its WHERE clause from whichever of BIMId, DutyId and FloorId are non-empty and collects the values into a dictionary keyed "@Field". So the natural shape is a pair of static helpers that take SQL plus an IDictionary<string, object>. One returns the rows changed, which Add and Delete compare against zero. The other returns a DataTable, which GetModel maps with Cast<DataRow>.

I'll route both through one private command builder. It adds each entry with AddWithValue and maps null to DBNull.Value, because an unset model field would otherwise fail. The parameters argument defaults to null, and a null dictionary is treated as empty so plain SQL still works. Each call opens and disposes its own connection. The DataTable is loaded fully before the reader closes. Tests should check that an insert with a null FloorId stores NULL, that a delete with no match returns zero, and that a query with no parameters returns all rows.